Some callers want to build a ShellCommandInstance with object-initializer syntax, giving the command together with settings like Weight. Today that does not compile: there is no constructor without arguments and Command is read-only. The command must be settable after construction so these callers can build.

At present ShellCommandInstance gets its command only through a constructor, such as the one taking an ICommandEx and a command parameter, and Command is a get-only auto-property. Code that writes `new ShellCommandInstance { Command = ..., Weight = ... }` has nothing to bind to. The doc comment points to these callers as 267's and 351's object initializers, a naming that is unclear. I could rewrite each of them to use an existing constructor instead. But the initializer style is already how Weight is set, for example in CreateFilesPaneMemberCreationCommandGroup. So I am adding an empty public constructor and giving Command a public setter. The existing constructors stay as they are.

The edge case is an instance whose Command is still null because the initializer left it out, or because something reads it before it is assigned. I still need to check whether anything that consumes Command, such as the command content builder or its relay logic, assumes it is never null. The same check applies to anything that caches the command at construction time, since Command can now change later. A test should build an instance with the new constructor, set Command in the initializer, and confirm that Command returns that same object. It should also confirm that the constructor taking a command and a parameter still stores both.